The list of image data in GetPatientRecordDatasSuccess9 is keyed under the wrong tag. Wire-level keys should match what the protocol actually uses for terminal data, so records sent or received over the wire round-trip correctly with the server.

GetPatientRecordDatasSuccess9 currently declares its Datas list with RemedicalTagId.Datas as the list key and ImageData7Message as the item tag. That key looks like it was generated from the C# property name and not from the protocol's field name. Sibling messages in other areas have the same mismatch: EntityMessages instead of Terminals or ServerInfos, IsMarkingEnds instead of States, and so on. So the serializer probably writes or looks for a key the peer does not use. The wire name for this list is TerminalDatas, so I point the attribute at RemedicalTagId.TerminalDatas.

I keep the property name Datas so callers do not break. Only the tag changes, and the item tag stays ImageData7Message. Renaming the property instead would not help, because the tag is what goes on the wire. RemedicalTagId.TerminalDatas may need to exist in the tag enum. If Datas becomes unused, it can go, but I should check for other users first. A test should build this message with one image datum, serialize it, and check that the list appears under TerminalDatas. It should then parse it back through Convert with Datas intact.